Several test files each carry their own copy of a timer that finds and closes modal messages during a UI job. The copies differ in interval and in how they pick and answer dialogs. Tests need one shared way to capture a shown message and optionally answer it by button text.

Today this file's ShownMessage opens a StartForm and starts a 200 ms WinForms timer. On each tick it closes every modal open form and keeps the first lblText text, or the form's title if there is none. The activation test and the export test have their own timers. Those stop at the first MessageForm, and the export one clicks btnNo through a field lookup. Only the export copy can answer a dialog other than by closing it. I move the loop into a shared TestSetup.ShownMessage(Action, answer). It closes modal forms the same way, but when a visible button's text equals the answer it clicks that button instead.

This file's helper keeps its signature and wraps the job in the StartForm, so its callers do not change. With no answer given, no button text equals null, so forms are still just closed. The other tests need updating. The export test, answering "No", should still end with the study Stored_Remotely. The activation test should still read "The activation code is invalid."